Two comments in the sender-processing code mislead readers. The folder-priority comment claims the sort is descending and that the most used folder gets priority 1, which reverses what happens. The note on SetDeleted hedges about clearing Valid. The comments should state the actual behaviour plainly so nobody misreads how folder priorities are assigned.

The sender loop marks senders deleted instead of removing them, and the comment hedges that SetDeleted "presumably" clears Valid, which later steps rely on. Before I drop the hedge, I want to confirm in SetDeleted that it really clears Valid. The comment should state a fact, not a guess, because readers rely on that dependency.

The folder comment is the bigger problem. When a store has more than one folder, the code calls Folders.Sort with sortByEmailsCount and false. The comment reads false as descending. But the false argument means "not descending", so the sort is ascending by e-mail count, and I still need to check the Sort signature to be sure. Priority then counts from 1 upward through the sorted list. So the least used folder gets 1 and the most used folder gets the largest number. I am only rewording the comment, not flipping the argument, because the code's behaviour is what callers depend on. A store with a single folder is still not sorted and gets priority 1. No code changes. A test, if one is added, should check that the folder with the most e-mails ends up with the highest priority value.